The toString methods of BlurFilter, GlowFilter and DropShadowFilter format their numeric fields through a separate math helper. That helper probably does not stringify numbers the same way the engine does everywhere else, and it is probably being retired from the project. Numbers in these outputs, such as blurX, alpha, angle, distance and strength, should read exactly as a script would see them if it converted the same value to a string. The blur filter's backing fields also have opaque names (qqi, qqj, qqk) and should be given readable ones so the class is maintainable.

Each filter class builds its toString result by hand. The blur filter formats a single string with blurX, blurY and quality. The glow and drop-shadow filters append pieces to a StringBuilder. Every double goes through Math.DoubleToString. Integer fields such as quality are printed with plain formatting or ToString, and colours are printed as six hex digits through AppendX. Elsewhere the file writes System.Math explicitly, so the bare Math is probably a project helper class. A related colour-transform accessor already stops using Math.DoubleToInt32, which suggests that helper is on its way out. The engine's own number-to-string routine lives on SwfContext as _ToString. That is what a script relies on when it concatenates a number, so filter output should go through it as well. Otherwise a value like 4 or a fractional alpha could print differently in toString than in the rest of a script.

I want to point every double in the three toString bodies at SwfContext._ToString. One option is to keep a wrapper in the Math class that forwards to it. Calling the context routine directly is simpler, though, and leaves the filter code with no dependency on a helper that is being removed. The integer and boolean fields keep their current formatting. The colour still goes through AppendX with six digits. The literal text around each value stays exactly as it is, including the order of fields and the "0x" prefix.

While I am in the blur filter I also want to rename qqi, qqj and qqk to blurX, blurY and quality. Those names match the script-visible properties they back, and the public BlurX, BlurY and Quality accessors already map one to one onto these fields. The rename has to reach every use: the C# accessors, Assign (whose comment warns that every field must be copied there), the getter and setter delegates registered under the hidden keys, the toString body, and the summary comment on the prototype class. Missing one in the code would stop the build rather than fail quietly, so the compiler is a decent check. The doc comment ends up saying the accessors expose blurX, blurY and quality under the same names, which is a little redundant but correct. Other files that touch these fields still need a look, but the names are probably private to this class.

The edge cases sit in the formatting. Values such as NaN, infinities, negative zero, very large or very small magnitudes, and fractions like 0.1 are exactly where two number formatters tend to disagree. With everything going through the engine's routine, these cases follow the script rules rather than a separate implementation. Quality remains an int stored through ToInt32 and read back with PushDouble, so its handling does not change.

The getters and setters keep their current shape. They still read arguments through context.Args and push results through PushDouble and PushUndefinedIfSilent. Only the field names inside them change, so property behaviour on the prototype should be unaffected.

A test should build each of the three filters with whole-number and fractional values, then compare toString against the same numbers converted to strings by script concatenation. It should include at least NaN and a value like 0.1. It should also confirm that quality prints as an integer and that a small colour still pads to six hex digits. For the blur filter, a round trip that sets blurX, blurY and quality from script, reads them back, and copies the filter through Assign would pin down that the rename broke no wiring.